The app no longer builds in this file after the wider project setup changed. WPF code now sits beside Windows Forms, and the compiler cannot tell which `Application` the App class derives from or which `MessageBox` the error and hand-off dialogs use. A `using` for a core namespace also no longer resolves. I want the App class to compile cleanly again with exactly the same behaviour: the same WPF application base, and the same dialogs with the same text, buttons and icons. Other files that hit similar name clashes should be fixed the same way.

The App class is a WPF `Application`. It shows plain `MessageBox` dialogs in four situations: a second launch cannot forward files within the 10-second wait given to `MotBan.GuiSangBanChinh`, interrupted outputs are found at startup, the command error handler runs while the main window is not a `ManHinhChinh`, and the last-resort path in that handler runs. All of these rely on short names coming from `System.Windows`. It looks like Windows Forms types are now visible to this code too, probably through implicit or global usings. If so, `Application` and `MessageBox` each match a type in both `System.Windows` and `System.Windows.Forms`, and the compiler reports them as ambiguous. The `using BeltaNix.Core;` line probably no longer points to a namespace that exists, since other files are dropping the same directive. This file needs a look to confirm nothing in it still depends on that directive.

I could add a using alias at the top, or remove the Forms import for this project, but the latter would break the WinForms-hosting code elsewhere. I prefer writing `System.Windows.Application` and `System.Windows.MessageBox` in full where they are used. It is explicit, touches only the few call sites, and matches how the other files are being fixed: `System.Windows.Forms.Timer` in the map drop-retry code, and `System.Windows.Size` in `MiroviaFormsHost.ArrangeOverride`. The enums `MessageBoxButton` and `MessageBoxImage` exist only in WPF (Forms uses `MessageBoxButtons` and `MessageBoxIcon`), so they can stay unqualified.

The base class must stay WPF, otherwise the partial class would no longer match its XAML half. The dialog strings and captions must not change. For testing, a build without ambiguity errors is the main check. A quick manual run should also confirm that the second-launch timeout message still appears as a WPF dialog with the Information icon.